In the HTML-to-PDF conversion of an invoice, a local variable, htmlText, only copies stringaHtmlFattura before it is passed to the converter. That adds clutter when reading the routine. The aim is to remove the redundant alias and keep the conversion working exactly as it does now.

Right now the routine takes stringaHtmlFattura and assigns it to htmlText. Nothing else touches htmlText before htmlConverter.Convert(htmlText, url) uses it. In C# the assignment only copies a string reference, so the alias changes no behaviour. It just adds a name the reader has to follow. I'll pass stringaHtmlFattura straight into Convert and delete the local. The temp-path base URL, the converter settings, the viewport size and the MemoryStream save all stay as they are. I'm not pulling the conversion out into a helper, because that would grow a cleanup into a restructure.

The same tidy-up is going into other files at the same time: single-use locals such as InvoiceInput, CompanyID and isNumeric are being inlined. Keeping this file consistent with them makes sense. No edge cases change, since a null or empty HTML string reaches Convert exactly as before. Any existing test that converts a sample invoice and compares the PDF output should pass unchanged.